The serial wrapper claims to be connected as soon as the port object is created, before the port is ever opened. It also keeps saying it is connected after it is closed. ReadByte can throw outside its error handling when the port is missing. The connection flag should reflect the real port state, and reads should fail gracefully.

Right now the constructor builds spMain with the given port name and baud rate and immediately sets bConnected to true. Constructing a SerialPort does not open anything, so the flag lies until an open actually succeeds. The close/cleanup routine disposes spMain and nulls it, but it never clears bConnected. Afterward the object still reports itself connected while spMain is null. ReadByte sets spMain.ReadTimeout to 1000 before its try block. If spMain is null, or the port is in a bad state, that assignment throws and skips the handlers that return -1.

My fix is to start bConnected at false in the constructor and reset it to false at the end of the close routine, outside the null check, so it clears either way. I also move the ReadTimeout assignment inside the try in ReadByte. I still need to confirm that the open path sets bConnected to true on success, and that the existing catch clauses cover whatever the timeout setter throws on a null or closed port. If they don't, ReadByte still escapes. Tests should check that a freshly constructed object reports not connected, that close leaves it not connected, and that ReadByte returns -1 rather than throwing after close.